The role-select scene stalls. When the account's role list arrives, the role screen stays switched off, so the player never sees slots or a start button. When creating a role, the name-check answer goes nowhere. A free name does not advance the screen to the confirm step, and a taken name shows a message but leaves the screen stuck. Deleting a role also never tells the screen whether it worked. The screen should start once the list is in, react to both name-check outcomes, and react to both delete outcomes, so a player can get from login into the game.

In LoginController's event handling, the role-list event stores the list through SetRoleList and sets RolesColumn and AccountMiscData, and then nothing else happens. The role screen, a UICreateController in the role-select scene, is meant to start disabled and wait for that list. Nothing ever enables it. For EventCode.LoginName, IsNameFree is true when the code is 0. When the name is taken, ShowLoginFailedMsg runs with a null OK callback. When the name is free, nothing happens. The delete-role branch refreshes the list on success and stays silent on failure. So every server answer the screen waits on is stored and then dropped.

I'll add a small static helper that runs after the role list is stored. It finds the UICreateController in the loaded scene. If it exists and is still disabled, the helper has its Container refresh the player slots through PlayerSlotUpDate and then enables it. A serialized reference would be cleaner, but LoginController is static-dispatched here and lives outside that scene, so a lookup is simpler. The null check covers the list arriving when no role screen is loaded, for example on another scene. The enabled check stops a repeated list from restarting a screen that is already running. Whether a second list should refresh the slots of a live screen still needs a look.

For the name check, a free name calls AvatarHelper.Instance.OnConfirmCreate. A taken name passes AvatarHelper.Instance.OnCloseFadeOut as the OK callback. That way the screen returns to the name step only after the player dismisses the message, not underneath it. To support this, ShowLoginFailedMsg gains an optional Action that defaults to null, so the other callers keep their current behaviour. The delete branch calls OnDeleteRoleSuccess after SetRoleList, and OnDeleteRoleFailed otherwise. I should confirm those AvatarHelper methods exist and do what their names suggest.

The scene setup has to build the role screen disabled, with its container and the AvatarHelper's weapon and skin data. Otherwise the lookup finds nothing useful. A test should drive the flow by tapping through the screen. For an account with no roles, the path goes through the create steps to the confirm step and into the game. For an existing role, picking its slot and starting should enter the game. A taken name should return to the name step after OK is pressed.